The context-menu command registrator no longer builds against the container's registration API, so context-menu commands for tree items cannot be registered. Each command should still get a per-request executor and its one fixed descriptor instance, and should not be registered as the default.

Right now the registrator builds the descriptor once with Activator.CreateInstance and guards against null. It then yields two registrations. The first is a per-request AsSelfPerRequestRegistration for the executor. The second is a RegistrationWithCustomDependencies for ContextMenuCommand, with the descriptor passed in as a CustomDependency. That second call passes two positional booleans and names CustomDependency without qualification, and those no longer line up with the registration types. My guess is that RegistrationWithCustomDependencies now needs a reference-type lifetime tag and takes only one flag. The unqualified CustomDependency probably resolves to nothing, or to the wrong type, here.

AsSelfPerRequestRegistration only needs ILifetimeTag, so the new `class` constraint on TLifetime probably comes from RegistrationWithCustomDependencies. I still need to check that. I also need to look at callers of this generic method, since they must now supply reference-type tags. I will write the flag as `isDefault: false`, so its meaning is visible at the call site and a future reordering of parameters can't silently swap it. I will spell out Container.Registration.CustomDependency the same way the other registration types already are. I should also confirm that dropping the second `false` does not change behaviour. A test should check that both registrations are produced, that the executor is per-request, and that the command receives the exact descriptor instance and is not the default.